When a game script throws during a test step, the engine logs the exception and the frame carries on, so the test can still pass with the failure hidden. Any test should fail on a script exception it did not expect, and a test should be able to accept only the exceptions it does expect.

The Scene base class resets the engine, clears PlayerPrefs and seeds Random before each test, but it does nothing afterwards. Engine.logged probably collects the exceptions scripts throw during Engine.Step, and nothing ever reads it, so a script can break in the middle of a test and the test stays green. I'll make Scene implement IDisposable, since xUnit disposes the test class after each test, and assert in Dispose that Engine.logged is empty. That puts the check on every test at once, which I prefer to adding calls test by test.

Some scenarios really do throw. Examples are a MissingReferenceException after a beamed house is destroyed and a NullReferenceException when the fade reads a hidden ship's radar. For these I'll add a protected Logged<T> helper. It asserts that the log is not empty and that every entry is of type T, then clears the log so that Dispose passes. Existing tests that start failing under the new rule need a look. Some will need longer steps or setup fixes, and others will need Logged calls where the exception is correct behaviour.